Several IKVM attribute arguments across the PDF sources carry explicit casts that add nothing. Examples are `(string)null` in `InnerClass` and a `Modifiers` cast around a value that is already `Modifiers`. This noise makes the declarations harder to read. The wanted outcome is cleaner attributes and call sites with identical meaning.

On `CroppedLayout` the `InnerClass` attribute passes `(string)null` as its first argument. The cast does not change which overload binds or what value is stored. It looks like leftover boilerplate, and the same pattern sits on `LineAttachRule`, `StandardLineAttachRule`, `RegionTree` and `OffsetPoint`. I want to drop it so the attribute reads `InnerClass(null, Modifiers.Private | Modifiers.Static)` while keeping the modifier flags exactly as they are.

The one edge case is overload ambiguity. If `InnerClass` had another constructor whose first parameter could also take null, a bare `null` would stop compiling. That would surface at build time, not as a behaviour change, so a clean build is the real check. I'm applying the same cleanup across the sibling files so the style is uniform: the redundant `Modifiers` casts, the `Collection`/`Map` casts in the forms code, and the `BaseLineImpl`/`BaseBlockImpl` casts in `AcceptsLine`. Each of these probably needs the same overload check. No runtime test should change.